Nothing checks that masked project variables are kept encrypted in storage. A masked text variable can be set when a project is created, or a plain one can be masked later from the web editor. In both cases the stored form should not hold the plain value, but reading the variable back should still give the original value. Without a test, a change to either path could quietly start storing secrets as plain text. I want server-level coverage of both paths that reads the data back from a fresh session.

The server test class already drives IProjectManager through sessions from _server.SessionFactory, for example to create projects and look them up by slug. Nothing exercises masked variables yet. I want a single fact with two paths. The first creates a project with a masked text variable "Token" passed straight into IProjectManager.Create. The second creates a plain "Key" and then masks it through IVariablesService.UpdateVariable with a VariableDTO carrying the variable's Id, because that is probably how the web edits a variable. Going through the service rather than changing the entity directly means the test covers the path users actually hit.

I use three separate system sessions: one to create, one to update, one to read. The final check must see what was persisted and not some state cached in a session. The project name gets a Guid suffix so repeated runs against the shared server don't collide. The Variable constructor and the VariableDTO constructor both take a run of positional booleans. I need to confirm which position is the masked flag in each before relying on them, because a wrong position would make the test pass without masking anything.

For the assertion I resolve both names and compare (Value, EncryptedValue.Contains(Value)) against ("s3cret", false) and ("n3w", false). This pins the round trip to the plain value, and it shows the stored form differs from the plain value without tying the test to a particular encryption scheme. If EncryptedValue were null, Contains would throw and the test would still fail, which is acceptable. The file needs usings for the builds service contracts namespace (IVariablesService) and the variables DTO namespace (VariableDTO). No production code changes with this.